Save keys for player data are written as raw string literals, repeated at every SaveManager load and save call across several manager classes, such as the review-reward flag and its display date. A typo in one copy would silently read or write the wrong entry. Keep every existing key string unchanged so current save data still loads, and have each key spelled out in exactly one place.

In this file the review-reward manager uses "key_player_review_reward_get" in both IsPlayerGetReward and SavePlayerGetReward, and "key_review_reward_display_datetime" in IsReviewRewardDisplayDate and the method that stores the next display date. The same pattern appears elsewhere: the shop check, the review dialog, login counts and dates, the daily ad-reward count, the post-effect toggle and the pen-name label setting. Each reader and writer pair relies on two literals staying identical, and nothing enforces that.

I'll move each key into a constant on a shared SaveKeyDefine class. Each constant holds exactly the string that was used before, so stored data keeps resolving. I'm choosing a single project-wide holder over per-class private constants because the keys share one SaveManager namespace, and one list makes collisions easy to spot. Behaviour stays the same: defaults such as false here, 1 for the login count, and 3 for the label type are untouched. The empty-string check for a missing display date also stays. The remaining files that use literal keys still need to be found and converted. A test should assert that each constant equals its old literal and that a value saved before this change still loads through the constant.